The five level-icon properties in this SolteRex class (Lvl020 through Lvl100) reach for their images through a fully qualified ValsaNex.GuiImages. As the namespaces are being reorganized, these getters should refer to GuiImages directly. Each level must still show its own icon.

Right now each getter returns ValsaNex.GuiImages.LvlNNN.Source, which ties this SolteRex code to a type in the ValsaNex namespace. The surrounding cleanup is already flattening namespaces: the ValsaNex.Wizard classes move into plain ValsaNex, and the device types get their Mirag names. My plan is to write the getters against GuiImages unqualified. That probably works because GuiImages now resolves within SolteRex's scope, and I still need to confirm where it ends up. I could instead add a using for ValsaNex, but that would keep the cross-namespace dependency and only hide it.

If more than one GuiImages is visible, the unqualified name becomes ambiguous or binds to the wrong class, so I need to make sure exactly one resolves. Each getter must keep pointing at its matching member: Lvl020, Lvl040, Lvl060, Lvl080 and Lvl100. A test should build cleanly and check that each property returns a non-null Source from the right image.